The undistort dialogs have several faults. The batch dialog refuses a destination equal to the source folder only when the spelling matches exactly, so the same folder typed in other letter case is accepted, even though Windows treats it as the same folder. With a second project loaded, the batch run does not reliably use the project picked in the combo box. The undistort worker may touch the main window from its own thread. In the single-image dialog, clearing the output box stops the change-file button from opening the file dialog. All four should work, and tests should cover them.

The batch dialog's OK handler takes the source and destination folders and refuses them with the "BadSourceDestDir" message when `sSourceDir == sDestDir`. That is an ordinal, case-sensitive comparison. On Windows, the source folder in upper case is the same folder, so the check lets it through and the run writes into its own source. I plan to switch the check to a case-insensitive `string.Compare(..., true)`, because that is the rule Windows folder names follow. Lower-casing both strings by hand would also work, but the compare call states the intent directly.

Project selection is the second bug. `LoadProject` appends each loaded `CalibrationProject` to `m_vProjectFiles`, but the dialog keeps only one `m_sProjectFile`. That value is probably whatever was set last, so after loading a second file, `GetUndisrortInfo` likely reports that file even when the user picks the first entry in `ProjectsComboBox`. The fix is to keep a parallel list of paths, filled in the same place as `m_vProjectFiles`, and to set `m_sProjectFile` from the selected index when OK is pressed. A duplicate load adds a second entry to both lists, so the indexes stay aligned. The existing code already drops the lone "none" entry so that combo indexes match the project list, and the new list relies on that same alignment.

The threading and single-file issues still need a closer look at the form code. For the worker, I will turn on `Control.CheckForIllegalCrossThreadCalls` for the length of the test and turn it back off in `finally`. That way any direct window access from the worker thread throws instead of passing unnoticed, and the other tests keep their usual setting. For `UndistortFileForm`, I need to find out why an empty `OutFileTextBox` keeps `ChangeFileBut` from showing the file dialog. The likely cause is a path call on the empty string, which would need a guard that falls back to a default folder or name.

For the batch test, I am building a second project in the test itself: a 9 by 6 board with field size 30 and a calibration result, saved to "other.xml". Inside the dialog callback, I set the destination to the upper-cased source text, answer the expected message box, press OK, and record that the dialog did not return OK. Then I restore the destination, load the other project, select index 0, press OK again, and read the project path through `GetUndisrortInfo`. The assertions are made after the form is discarded: the same-folder case was refused, the path is not null, it is not "other.xml", and both "dir0_und.png" and "dir1_und.png" appear under "undistorted".

For the single-file test, I clear the output box and answer the file dialog with Cancel before pressing the change-file button, so a dialog that never opens shows up as an unanswered expectation. I then put the name back, press OK, and assert that the undistorted file exists. These tests pin the case rule, the project-by-index rule, the threading rule, and the empty-box path without changing what a normal run produces.